When a selected component's prototype is not an ordinary part, collecting it into the BOM fails with an invalid cast, so the BOM cannot be built from that selection. Any selected component should be collected and keyed by its prototype's tag, whatever the prototype's concrete type.

In the loop over selected tagged objects, each NXOpen.Assemblies.Component is turned into a dictionary key by casting its Prototype to NXOpen.Part and reading Tag. That cast is used for both the duplicate check in li.ContainsKey and the li.Add that creates the BomPart. The cast adds nothing, because the code only reads Tag. It breaks whenever Prototype is some other kind of object, which probably includes an unloaded or partially loaded component. The result is an InvalidCastException that aborts the whole collection.

I plan to read Tag straight from Prototype in both places, so the key logic stays the same with no cast. I am not adding type checks or skipping non-Part prototypes, since the key only needs the tag. The BomPart constructor still receives the component. I need to check whether it also casts the prototype internally. A test should select a component whose prototype is not an NXOpen.Part, confirm it gets added, and confirm duplicates sharing a prototype are still skipped.